The test comments in the suite open with tracking labels such as "Issue 7:", "K4:", "K5:" and "Issue 22:". Those labels point into planning notes that a reader of the tests has no way to follow, so they only add noise. Each comment should start straight with what the test pins down and keep the rest of its wording. This makes the tests read on their own, with no outside context.

In this test class, several comments above the facts begin with a label. There is "Issue 7:" on the finder-clone test, "K4:" on the trait list-column assertion inside it, "K5:" on the effect-cap test and "Issue 22:" on the status-core passive test. The sentences after each label already say what the test proves: a finder hands out a clone and a missing row gives an empty row, trait rows parse "Passive_" and "Buff_" at load, no more than 30 of one effect at once, and every Electric, Ignition and Frozen core names a passive with a row. The label adds nothing a reader can act on. I'll drop the label and capitalise the first word that follows. I'll keep the rest of the wording, the line wrapping and all the code as they are.

Rewording the comments more deeply is out of scope. So is turning the labels into xUnit traits, since nothing filters on them. The same labels appear in the other test files (Uncle Max cooking, save data, the String.json value rows, stats, stacks, the core type changer, animation, the Plantos thicket and the framework tests), so they get the same treatment at the same time. Where a class-level comment names a label ("Issue 5's rules", "J36:"), it becomes a plain description too. Only comments change, so no test behaviour moves. The existing suite should build and pass exactly as before, and no new test is needed.